The Electric Editing options page's UpdateUI does a per-language lookup whose result is never used. The whitespace-hint checkbox, colour and delay all come from shared options. The same goes for two unused language flags. This dead code should go. It also keeps a parser namespace dependency alive for no reason, and the test options dialog should stop depending on that namespace too.

Right now UpdateUI reads LanguageID, works out isCSharp and isBasicLanguage, and casts ElectricEditingOptionsPage.Options.LanguageOptions[lang] to a LanguageOptionsSet in a local called Options. Nothing afterwards reads any of them. chkShowWhitespaceHints, pnColor and the rest take their values from the shared ElectricEditingOptionsPage.Options. The cast is more than dead weight. If the dictionary has no entry for the language, or holds something of another type, it could throw and stop the page from refreshing its controls. I'll drop all four locals and keep a short comment saying the values are shared. I won't wire them into a per-language set, because that would change behaviour.

With the LanguageNames.CSharp comparison gone, I want the test options dialog to stop importing DevExpress.CodeRush.StructuralParser as well. It will use the literal "CSharp" for LanguageID and the language combo instead. I still need to check that this literal matches the constant's value. A test should confirm that UpdateUI fills the controls identically for each entry in the combo ("CSharp", "Basic", "(none)").